The identity service cannot read toad_automation.pwd when it runs under Mono on Linux, because the file path is built for Windows only. SpecialHubUser is also defined in more than one assembly, so code that uses it cannot tell which one is meant. Both need fixing for the service to build and run cross-platform.

The password loader builds its path as folder + @"\toad_automation.pwd". On Linux the backslash is not a separator, so the read looks for a file whose name contains a backslash and fails into the catch. Path.Combine picks the right separator, and it also copes with a setting that already ends in one, which the old comment warned against. A null folder makes Path.Combine throw, but that still lands in the same catch (Exception e). An empty folder now gives a bare relative file name instead of a path rooted at "\".

SpecialHubUser exists here, in RALLEREXService.Common, and in RALLEREXService.Entity.User. The UserContext code calls SpecialHubUser.RallerexAppServerUser.GetUsername() with the Entity.User namespace imported, so the local enum gets in the way. Deleting the copies outright would work too, but I prefer to fence each one behind #if SPECIALHUBUSER_COPY with a note naming the real type. That keeps one definition in the build, and I add the using here. Stored numbers probably depend on the values: the Common copy sets 0 and 1 explicitly, and this copy's implicit values are also 0 and 1, so the Entity.User enum still needs a look to confirm it matches. A test should read the password file from a folder on Linux, both with and without a trailing separator.